Screen readers and UI automation clients get the wrong state for tree items in our OpenGL tree control. A node's expand/collapse state is worked out from its children instead of from the node itself, so an expanded node can show as collapsed or "partially expanded". Nodes with no layout also report a zero-sized bounding box, when they should fall back to the tree's bounds. Automation clients need both to be correct.

Right now the ExpandCollapseState getter returns LeafNode when node.Nodes is empty. Otherwise it counts how many child FNTreeNodes are Collapsed. If none are, it reports Expanded. If all are, it reports Collapsed. Any other count gives PartiallyExpanded. That mixes up the node's own Collapsed flag with its children's flags. A node whose children are all leaves but which is itself folded shows as Expanded, and the reverse can happen too. PartiallyExpanded means nothing for a tree item here. The fix is to read node.Collapsed directly: Collapsed when true, Expanded when false, and keep the LeafNode check ahead of it. I'm not tweaking the counting logic, because no mix of child states answers whether this node shows its children.

In GetPropertyValue, BoundingRectangleProperty already falls back to parentTree.BoundingRectangle when BoundingRectangle is Rect.Empty. Items that have not been laid out probably return an all-zero Rect instead, and that is not equal to Rect.Empty, so clients get a 0×0 box at the origin. I'll treat new Rect(0, 0, 0, 0) as empty as well. Tests should check that a collapsed node with expanded children reports Collapsed, and that an expanded node with collapsed children reports Expanded. A node with no children should still report LeafNode. A zero rect should return the tree's rectangle.